The `getAttr` override on `Domainmodel_ExternalClassSystem` does not surface native failures when they happen. If the native call fails, the error stays pending and is only thrown at some later, unrelated checked call. That makes failures hard to trace back to their cause. `getAttr` should throw at the point of failure, the way the other accessors on the class do.

Right now `getAttr` picks between the explicit-derived entry point and the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in an `OdRxValue` with ownership set to false and returns it straight away. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side records an exception, the caller gets a value that may be bogus, and the stale exception fires later in whatever checked call happens to come next. The existing comment admits this is unlike the other accessors, so the fix is to bring this method into line with them rather than invent a new scheme.

I'll build the `OdRxValue` into a local first, exactly as now, including the same dispatch and `false` ownership. Then I'll check `SWIGPendingException.Pending` and throw `Retrieve()` if it is set, otherwise return the local. I'm keeping the wrapper construction before the check because that is probably the pattern the neighbouring accessors use. Since the wrapper doesn't own the pointer, discarding it on the throw path shouldn't free anything. I also need to update the comment so it no longer describes the missing check. A test should make the native `getAttr` raise, then assert the exception comes out of `getAttr` itself and not from the following call. It should also confirm that a successful lookup still returns a usable value through both dispatch branches.